When an enemy event ends and its reward loot is something other than battle loot, the end-of-battle handling fails because it assumes the loot is always battle loot. Custom non-battle loot on enemy events should work without errors, and battle loot should still receive enemies and difficulty.

Right now disBattleEnd creates battle loot at the event's difficulty when actReward.loot is null. It then checks whether the loot is an EventLootBattle before assigning bParams.enemyGroup to its enemies. The difficulty assignment, however, sits outside that check and casts unconditionally. So any other loot type reaches an invalid cast and throws before actReward.loot.init() runs, which means the reward and loot window never appear. The fix is to move the difficulty assignment inside the same type check, so enemies and difficulty are set together only for battle loot. I'm not adding a second check or an `as`/null pattern, because the existing check already marks the intended boundary. I'll also update the summary comment to match.

Other loot types keep whatever difficulty handling they do themselves; whether any of them needs it still needs a look. A test should end an enemy event once with null loot, once with preset battle loot and once with a non-battle loot. In all three cases it should check that init runs without an exception, and for battle loot that the enemies and difficulty are set.